After Clear is called, the internal scan file info is null until MSScanFileInformation is read again, so IsMSDataPresent and IsNonMSDataPresent fail in that window. Callers should get usable scan file information at any point after Clear, without first having to touch the public property.

Right now the internal ScanFileInfo property just returns the scanFileInfo field. The doc comment on Clear states the problem: once Clear runs, that internal property returns null until MSScanFileInformation is read again. Anything that goes through the internal accessor in that gap, such as IsMSDataPresent and IsNonMSDataPresent, therefore fails. Filling of the field probably happens only inside the MSScanFileInformation getter, so the internal path skips it.

I want the internal property to go through MSScanFileInformation and cast the result to ScanFileInfo. Then there is one way to obtain the object, and the fill logic never needs copying. I could instead rebuild the field inside Clear, but that would do extra work on every clear and would still leave two access paths that can drift apart. The cast assumes MSScanFileInformation always returns a ScanFileInfo instance; I still need to confirm that in its getter. I also need to check whether other members read scanFileInfo directly and should switch to the property. The Clear comment should now say that the information is empty until filled again, not that it is null. A test should call Clear and then IsMSDataPresent and IsNonMSDataPresent, with no read of MSScanFileInformation in between, and expect them not to fail.